The command interpreter crashes on incomplete or malformed input. Typing "click" or "show" with no object name, "frames" without a valid number, or "hold" with an unknown key name or a missing or non-numeric frame count throws an exception and ends the session. These inputs should be handled the same way as an unrecognised command, so the session keeps running.

Today each case in the switch on words[0] assumes its arguments are present and well-formed. "click", "call" and "show" index words[1] directly, so a bare command throws an index-out-of-range exception. "frames" and "hold" call int.Parse, which throws on a missing or non-numeric count. "hold" also calls Enum.Parse on each '+'-separated key, which throws on a name that is not a KeyCode. The switch already has a default branch for unknown commands, so the simplest consistent fix is to check arguments up front and goto default when they fail, reusing whatever message it prints rather than adding new error text for each command.

For "hold", I check every key with Enum.IsDefined before adding any to Input.keys. That way a bad key later in a combo does not leave earlier keys stuck down. TryParse replaces int.Parse, and the parsed value is passed straight to Frames. Negative counts still pass TryParse, so how Frames handles them probably needs a look. Tests should show that each bare command, a bad number, and an unknown key all fall through to default, and that Input.keys stays empty after a failed hold.